The diagnostics command code is hard to read and easy to break. The header for diagnostics packets passes a bare `1` with a comment calling it an "unknown reserved value". Every send repeats the same cast of the diagnostics command ID. Small leftovers, like a throwaway temporary in the error-level reader, add noise. Sibling command classes are being tidied the same way.

The wanted outcome is diagnostics code that states what each value means and stays consistent with the other command classes. The bytes on the wire and the way replies are matched must stay exactly as they are today.

This class builds and sends diagnostics requests and parses their replies. `CreateStandardDiagnosticsPacket` asks the transmitter for a standard header. It passes the diagnostics command cast to byte and a literal `1`, and the comment on that line admits nobody knows what the `1` is. Each `Write...Async` method writes a subcommand byte and a footer, then calls `SendPacket` with the same cast command ID. `ReadGetErrorLevel` reads a long into a local `temp` and copies it into `DiagInfo.ErrorLevel`. None of this is wrong, but the magic number and the repeated casts hide intent.

The root issue is the second argument to `CreateStandardHeader`. The other command classes pass the same position as a priority. Some do it with a literal `1`, and some with `PacketCommandID.Subcommand01`, which is misleading. I want a single named normal priority used everywhere. That way the diagnostics header reads like the debug, date/time and coldfire headers, and the "unknown reserved value" comment can go. Naming it only in this file would leave the literal scattered elsewhere. Using one named value per priority is better than adding a local constant per class.

For the casts, I drop `(byte)` around `LowLevelDefinitions.DIAGNOSTICS_COMMAND` at the header call and at all seven `SendPacket` calls. That only compiles if the constant is already typed as a byte, or is converted to one alongside this work. I still need to look at its declaration and at the `CreateStandardHeader` and `SendPacket` signatures to be sure. If it is an enum or int, the cast has to stay or the definition has to change. The same goes for `DEBUG_COMMAND` in the debug class, which is getting the identical treatment. In `ReadGetErrorLevel`, `temp` was declared `uint`, so `ErrorLevel` already accepts the result of `ReadLong()` and assigning it directly is equivalent.

The main risk is a silent change in what goes on the wire. The named normal priority must evaluate to the same byte the literal `1` produced. Otherwise the unit may treat diagnostics packets differently, and I need to confirm that value before relying on it. The response ID written by `WriteHeader` stays `VirtualBlackfin.SPECIAL_IDS.DEBUG` with the same flag, so reply routing should not move. The command byte handed to `SendPacket` has to equal the one in the header. Pending replies are probably keyed on command and subcommand, as the coldfire queue's pending-count check suggests.

Beyond this class, the shared priority value has to exist where all command classes can reach it. The debug, date/time, coldfire, list-devices and flash-table header builders switch to it in the same pass. Some of those sites currently pass `Subcommand01` or a hand-built data byte. Whether their wire output stays identical needs its own check rather than assuming it carries over from here. Related literals are named in the same sweep, such as the coldfire set-network-config subcommand and the flash comms key.

Tests should pin the exact header bytes produced for a diagnostics packet: command byte, priority byte, and response ID. They should also check that each diagnostics write calls `SendPacket` with the diagnostics command and the right subcommand. That keeps reply matching intact. A reply-parsing test for the error level should confirm the value read from the packet lands unchanged in `ErrorLevel`, including a value above the signed 32-bit range, which rules out a narrowing conversion.